When the TORBETO accounts analysis in the CRR list and collations import runs, it can crash if the database returns an account number that differs from the imported one only in letter case or trailing blanks. The lookup should still find and fill in the matching imported account, so the import does not fail on such formatting differences.

Today, in AnalyzeTORBETOAccounts, each row in the query result is matched back to its entry in the accounts Hashtable through the exact key account.DbNo. The existing comment assumes the database returns one of the queried keys unchanged. The database comparison probably ignores case and trailing padding, so it can return a number that matches a queried key under those rules but not under the Hashtable's exact string comparison. When that happens the cast gives null, and setting AccountId then throws a NullReferenceException.

I want to keep the exact lookup as the fast path and fall back only on a miss. The fallback walks the table and compares keys after TrimEnd, using StringComparison.OrdinalIgnoreCase. I am not rebuilding the Hashtable with a case-insensitive comparer, because the keys would still carry trailing blanks and I don't want to change how it is filled elsewhere. The linear scan costs little because misses should be rare. If nothing matches, the helper returns null and the code still fails as it does now; I leave that as is. A test should cover a DbNo with different case and trailing spaces and check that AccountId and AccName are set on the correct item.